RouteDistance builds its distance-service request with the language and no-cache values in swapped positions. The language parameter ends up holding the no-cache token, and the service language is appended as a stray query fragment. The request should send the configured ServiceLanguage as the language value, with the no-cache argument appended after it.

The format string in RouteDistance has a comment claiming the placeholders are deliberately out of order, but the claim is wrong. The argument list is DISTANCE_SERVICE_URL, the two origin coordinates, the two destination coordinates, mapMode, ServiceLanguage and NoCache, so ServiceLanguage is index 6 and NoCache is index 7. The template puts {7} after "language=" and {6} at the end, which means language= receives NoCache and ServiceLanguage dangles as a bare fragment. Reordering the arguments would also fix it, but swapping the two placeholder indices keeps the argument order readable and lets the placeholders run in sequence. The misleading comment has to be rewritten at the same time. InvariantCulture stays as it is so coordinates keep a decimal point.

A test should build the URL with known values and assert that it contains "language=" followed by ServiceLanguage, and that NoCache comes after the final "&". Other URL builders that use a similar template probably deserve a look for the same swap.